Across the looting scripts, the trolley interaction code rebuilds a Vector3 from the X, Y and Z of a position it already has as a Vector3. This happens every frame for the marker and the distance checks, and again when the replacement prop and the cutscene camera are spawned. The result is long, noisy lines that hide what each call does, and the same clutter is copied across several files. I want these places to use the existing position directly. The marker, the 1 m and 1.5 m range checks, the prop placement and the camera placement must behave exactly as they do today.

Right now, at every point where this file uses the trolley's location, it writes new Vector3(trolly.Position.X, trolly.Position.Y, trolly.Position.Z). That covers the marker drawn with World.DrawMarker, the distance checks of 1f for the prompt and 1.5f for the grab stages, and the spot passed to World.CreatePropNoOffset for trollyreplace3. The cutscene camera is built the same way, with new Vector3(moverot.X, moverot.Y, moverot.Z) passed to World.CreateCamera. Each of these builds a copy that is equal to the original.

Nothing here is wrong in behaviour. The problem is readability. trolly.Position already returns a Vector3, and so does moverot, so the extra wrapping adds no information. It makes the marker calls and the distance conditions harder to scan. It also hides the one detail that matters on those lines, which is the threshold. Because the pattern is copied across several trolley scripts, I plan to make the same cleanup in each of them so they stay consistent.

Another option would be to read trolly.Position once into a local at the top of each case and reuse it. That would also avoid querying the entity several times per frame. But in the grab stages the trolley could in principle be moved or disturbed between the marker draw and the distance check. I would rather not change when the position is read. Passing trolly.Position straight through keeps the exact order of reads the code has now, though each site reads the property once rather than three times. It is the smallest change with the same meaning. Pulling in a helper for "player within N metres of trolly" would also go further than a tidy-up should.

On edge cases, Vector3 is a value type, so a freshly built copy and the returned property value are indistinguishable to DrawMarker, DistanceTo, CreatePropNoOffset and CreateCamera. No overload should be picked differently, since each call already received a Vector3. One sibling file casts each component to float before building the vector. Those casts do nothing there either, because the components are already float. The rotation handling stays as it is on purpose: trollyreplace3.Rotation still copies only the Z heading into new Vector3(0, 0, trolly.Rotation.Z). That is a real transformation, not a copy, and it keeps the replacement level. The thresholds also stay as they are, 1f for the prompt and 1.5f for the grab stages.

The other trolley scripts need the same treatment. They use the same case 10 marker and prompt, replacement props called trollyreplace and trollyreplace2, and camera creation from cameraPos. While I am in those files I will also drop a redundant pair of parentheses around a model name string. I will stick to literal copies of an existing Vector3 and leave any construction that changes a component alone.

There is no logic to unit test, so verification is mostly a build plus an in-game check. The build confirms every call still binds to the same overload. In game I want to see the blue cylinder marker at the trolley's base, and the prompt appearing only when standing right at it. The grab stage should progress only inside the wider radius. The emptied trolley should spawn in the same spot and heading as the full one, and the cutscene camera should start where it did before.